When I send a test email from the outgoing SMTP settings, the message arrives with its subject and body swapped. The subject line shows the body text and the body shows the subject text. The test email should carry the subject text as its subject and the body text as its body, so it looks right to whoever receives it.

In TestOutgoingEmail, the Rebex MailMessage initializer sets BodyHtml from Resources.SMTPTestEmailSubject and Subject from Resources.SMTPTestEmailBody. The two resource strings are crossed. The doc comment even describes this, saying the strings are "assigned to each other's fields". So the comment documents the bug instead of explaining it. The message is then handed to Csla.DataPortal.Execute with an EmailCommand, and the final true marks it as a test.

The fix is to point each property at its matching resource. I will not swap the text inside the resource file instead. The names SMTPTestEmailSubject and SMTPTestEmailBody should keep meaning what they say, and other code may use them. I'll also update the comment to say the strings go to the matching fields. The sender and recipient stay as they are. A test should build the message, or capture what reaches EmailCommand, and check that Subject equals SMTPTestEmailSubject and BodyHtml equals SMTPTestEmailBody.